The platform code sends its hypervisor DHCP start/stop commands to one fixed address baked into the source. A bench whose hypervisor sits at a different address can't use them. The hypervisor address should come from the platform configuration file ("Hypervisor IP Address") for both B Series and Q Series platforms.

Today every SendSshToHypervisor call in the platform classes uses a literal address. That covers the TCU-only connect, the full Connect/Disconnect pair, and ConnectToTCU with the call that restarts the service ConnectToTCU stopped. So the dnsmasq stop/start pair always targets that one host, whatever the platform file says. The B Series loader in this file already reads the E2010S, TCU and CE addresses with returnDataOfXPath. The natural fix is to read the hypervisor address the same way, from "E2010S Broadband Wireless Test Set.Hypervisor IP Address" under RequiredDir, and store it on BSeriesObject. Another option is a new constructor argument, but that would mean touching every caller. A public HypervisorIPAddress field on the shared platform base is simpler, because the calls can read it directly.

The Q Series loader needs the matching read, from "WTS Configuration.Hypervisor IP Address". Each literal in the SendSshToHypervisor calls then becomes the field. Edge case: platform files without the new entry. I still need to check what returnDataOfXPath returns then, probably null or empty, and what SendSshToHypervisor does with that. A test should pin down that the configured address reaches the SSH call for both platforms.